The shipping rate lookup copies the incoming weight into a local named as if it were in grams, but nothing is converted. The name invites readers to assume a unit conversion happens. The lookup should read plainly, with unchanged behaviour.

Right now the method assigns `weight` to `weightInGrams` and uses that alias in the query against `MinWeight` and `MaxWeight`. The comment above it already says the weight is compared as given, so it must be in the same unit as those bounds. The variable name contradicts that. A reader could think grams are guaranteed, or "fix" a conversion that was never there. I am dropping the alias and comparing `weight` directly. I considered adding a real conversion, but the contract is that callers pass the rate table's unit. Converting would change results, which is not what I want from a cleanup.

The query keeps its current behaviour. It filters active rates, matches country case-insensitively by lowercasing both sides, uses inclusive bounds on both ends, and picks the lowest `Price`. I am doing similar alias cleanups in the product editor and the order service. A test should pin down three things. A weight exactly on `MinWeight` or `MaxWeight` matches. A differently cased country still finds its rate. The cheapest overlapping rate wins.